Two announcement bugs need fixing. On a fresh install, header images for announcements are never cached: the image-download pass runs before the fetched announcements arrive, so it only sees whatever list is already held. Separately, when collecting an announcement's reward fails for any reason, such as the server being unreachable, the item is treated as already collected and can never be retried. Images should be cached from the freshly fetched announcements, and only a genuine "already collected" reply should mark an item collected.

In the startup path, the code checks whether `lastGotTime` is `DateTime.MinValue` and treats that as a fresh install. It clears the image cache folder, then requests announcements with a callback that calls `AnnouncementUpdate(result)`. The part that recreates the `Announcement_Images` folder and starts `InitLoad` for each distinct `imageID` sits after the request call, outside the callback. It therefore iterates `allAnnoucements` before the response has been applied. On a real fresh install that list has nothing from the server yet, so no images get queued. I'll capture the fresh-install state in a local `freshInstall` and move the download loop inside the callback, after the update. Re-checking `lastGotTime` inside the callback would be wrong, because the update probably changes it. The loop runs whether or not the update branch ran, so held posts such as clan posts still get their images cached. The `locked` list still makes announcements that share one image start a single download.

The collect handler has a bare `else` that shows the ANNOUNCEMENT_ALREADY_COLLECTED notification and adds the item to `allNewsCollected` on any non-success result. A network failure therefore permanently hides the reward. I'll narrow that branch to results whose `Error` value is "AlreadyCollected". Other failures then leave the item uncollected. What the user sees on those other failures still needs a look.

For tests, the fresh-install test can no longer assert that the cache directory is gone, since the callback recreates it. It should instead check that a stale file inside the folder was cleared. The image-caching test should no longer depend on there being no news. The collect test should point the server at an unreachable data file, click collect, and assert that `allNewsCollected` stays empty. It should then restore the data file and confirm the normal grant-once behaviour.